The envelopes grid's row creator in this generated controller is written as a bare lambda assigned to its delegate-typed local. The reply analysis edit controller is being brought to an explicitly constructed delegate, and both controllers should build their row creators the same way. Rendering, cell order and row ids must not change.

Today `_grdGridEnvelopesrowCreator` is declared as `MVCViewGridRowCreator<InboxEnvelopeModelValueNode>` and receives the lambda `(rowIdxGridEnvelopes, item) => { ... return tr; }` through implicit conversion. The body builds an `MVCViewGridRow` from `_grdGridEnvelopes` and the row index, adds the cells in header order and returns the row. The reply analysis edit controller is moving to `new MVCViewGridRowCreator<LotModelValueNode>(...)`, so this controller now differs from it only in form, not in behaviour.

I will wrap the same lambda in `new MVCViewGridRowCreator<InboxEnvelopeModelValueNode>(...)` and change the closing `};` to `});`. The body stays exactly as it is, and so does the later wiring to the OpenEnvelopes rows. I am not restructuring into a named method, because that would move the comments and the closure over `_grdGridEnvelopes` away from where they are used. The only risk is an unbalanced bracket, so the check is that the controller builds. A grid test should still show one row per envelope, with cell ids ending in the row index, and the reject button last.